The comment above the sales-filter branches in the debtor collection query is incomplete. It does not say that the debit-note branch only applies when no qualifying invoice exists, or that a payment line must not repeat once per knock-off. Readers can misjudge the query, so the comment should state both.

Right now, above the `EnableSalesFilter` check, the comment says two extra branches add payments whose debtor's agent fails the user's agent list. It says they are kept when they knocked off an invoice or a debit note whose own agent passes, with the filter applied on `D.SalesAgent` through `wherestr1`. That wording reads as two independent conditions. It also leaves open whether a payment that knocked off several qualifying documents comes back several times. Someone changing this code could easily add a join that repeats rows, or drop the exclusion between the branches.

This is a comment-only change. It is only correct if the branches really work this way, so I still need to check the SQL that follows. It should test each condition with EXISTS rather than a join, and the debit-note branch should exclude payments already matched by a qualifying invoice. If the SQL is written that way, I reword the comment to say so and keep the line about `D.SalesAgent` and `wherestr1`. A useful test is a payment that knocks off two qualifying invoices plus a qualifying debit note. It should appear exactly once.